In the loop that builds one grid column per question, the local variable holding the grid's column type letter ("T", "F" or "M") is named `tipoGreatlook`. That name is unclear and says nothing about what the variable holds, so readers have to trace the code to work out its purpose. Rename it to something that plainly describes a column data-type code, without changing which type is chosen for any question or how the grid column is added.

Today the loop builds a column name from `IDITEM`, creates a `DataColumn`, and switches on `TIPORESPUESTA`. For 1 it sets String and "T", for 2 DateTime and "F", and for 3 or 4 Decimal and "M". Any other value keeps the default "T". That letter is then passed to `dgvGrid.AltaColumnaTexto` together with the header and a width of 1.75f. The variable carrying the letter is called `tipoGreatlook`, and it is unclear what that name refers to. What the value actually is, though, is the data-type code of the grid column. I'll rename it `tipoDatoColumna`, which fits the other Spanish identifiers in this method.

This is a pure rename with no behaviour change. Every assignment stays the same and the call argument stays the same, so the mapping and the default of "T" for unmatched types are unaffected. The variable is local to this loop body, so no other file or member depends on it. I just need every use inside the block to change together: the declaration, the three case assignments, and the argument to `AltaColumnaTexto`. Otherwise it won't compile. I don't think a new test is needed. If one exists, it should still find that each `TIPORESPUESTA` value gives the same column type letter as before.